Each click on this button leaks resources. The invoice dialog it opens is never released after it closes, and the database connection used to reload the grids is never released, even when an error happens. If the account-grid load fails partway through, the connection can be left open, which probably breaks the reload that follows. Repeated use should not pile up open connections or undisposed forms.

Today radButton47_Click builds frm1, calls ShowDialog, and then just drops it. Modal forms are not disposed when they close, so every click leaves one behind. I will dispose frm1 right after ShowDialog returns. The SqlConnection saturnDB is declared inside the try block, so neither the catch nor anything after it can reach it, and nothing disposes it. The inner try around the Sarfasl account-grid load has an empty catch. If a query there fails while the connection is open, the code then reaches saturnDB.Open() with the connection probably still open, and that call probably fails too.

I will declare saturnDB as null before the outer try and assign it where it is built now. A finally block will dispose it when it is not null. The null check matters because the dialog or anything earlier can throw before the assignment. I prefer this over a using block because the connection is created midway through the method, after the dialog, and a using block would mean re-nesting the whole body. The inner catch will close the connection, which is harmless if it is already closed, so the later Open can work again. The comment above that catch needs to match. A test should make the grid load throw and check that the rest of the reload still opens the connection, and check that repeated clicks do not leave connections open.